The registry helpers in this class open `RegistryKey` objects and never close them. Every value read, write or delete, every proxy setting lookup, and the check under the old `Intern\ZenneliaServer` path leaves native registry handles for the finalizer. These helpers are called often, so a long-running process holds many open handles for no reason. Each helper should release every key it opens once it is done with it. Behaviour must not change: the same values, presets, fallbacks and proxy password handling. This is part of a wider cleanup of undisposed resources in the codebase.

Every accessor here follows the same pattern. `GetLmSubKey`, `GetClassesSubKey`, `GetCuSubKey` and `CreateCuSubKey` call `RegistryKey.OpenBaseKey` with the 32-bit view, open or create a subkey from it, and return that subkey. The base key they opened is simply dropped. The value helpers one level up (`GetLmValue`, both `GetCuValue` overloads, the CurrentUser setter, `DeleteCuValue` and `SetLmValue`) then use the returned subkey once and drop it too. So each call that finds its key costs at least two handles that wait for finalization. The proxy lookup and the old-server check further down have the same problem.

The fix is to dispose at the point where ownership ends. In the `Get*SubKey` and `CreateCuSubKey` factories, only the base key belongs to the method. `OpenSubKey` and `CreateSubKey` return independent `RegistryKey` instances with their own handles, so I can dispose the base key with a using declaration and still return a usable subkey. The returned subkey belongs to the caller. That means the value helpers get using declarations on their subkey. `GetValue` hands back a copied value, so returning it from inside the using scope is fine. I prefer using declarations over try/finally because these methods are short and the scope is the whole method. A using on a null reference is a no-op, so the existing null checks and the `??` fallback to `CreateCuSubKey` keep working as they do now.

The proxy lookup needs more care. It first tries a `KeySettings` subkey from a base key declared earlier. If that subkey or the value is missing, it reopens the LocalMachine base and tries again. Today the first `proxyKey` is overwritten without being closed. I will dispose it before the fallback, open the LocalMachine base in a using block only long enough to get the subkey, and then wrap the whole read-and-decrypt section in `using (proxyKey)`. That way the early `return encrypter.Decrypt(retVal)`, the silent catch that falls through, and the plain `return retVal` all release the key. Because `baseKey` is reassigned there, it cannot itself be a using variable. I still need to check how that first base key is opened and whether it is released anywhere.

In the old-server method, `oldKey` and `classKey` both become using declarations. `classKey` may be null, which is harmless.

`GetClassesSubKey` and `GetCuSubKey` are public and return a key the caller now owns outright. Their callers elsewhere in the project still need checking to confirm they dispose what they get back. Related sweeps in other files, such as `ClassesRoot.OpenSubKey` in `IsDCCandidate` and the Process and Icon disposal fixes, go alongside this but do not depend on it.

Tests should pin down behaviour rather than handle counts. A value written through the CurrentUser setter must read back through `GetCuValue`, including the path where the key did not exist yet. A missing key must still return the preset. `DeleteCuValue` on a missing key or value must not throw. The proxy getter must fall back to LocalMachine when CurrentUser has no value, return an empty string when neither has one, and return either the decrypted or the raw password depending on `IsDownloadProxyPwCoded`. The old-server check must still behave the same when the path is absent.